The mesh-building code keeps several parallel buffers that share one capacity field: point counts with item indices, and point counts with face normals at three floats per face. Today each buffer is grown separately by a helper that also updates the capacity it is given. Callers work around this with throwaway copies of the shared capacity, and for normals a scaled copy. This is hard to follow and easy to get wrong, since one edit could leave a buffer shorter than the shared capacity says. Growth should be decided once per shared capacity, and every buffer tied to it resized together.

The current `Reserve<T>` does two jobs at once. It decides whether the buffer must grow, to the requested count or to double the old capacity, whichever is larger. Then it reallocates and writes the new capacity back through a `ref`. That fits a buffer that owns its capacity, such as `Points` with `PointCapacity`. It fits badly where one field, `FaceCapacity`, describes several buffers. In the first loop, `FacePointCounts` grows against a local copy of `FaceCapacity`, and only the second call, for `FaceItemIndices`, updates the real field. In the second loop, `FacePointCounts` grows against one local and `FaceNormals` against another local made from three times `FaceCapacity`. Then the first local is written back. As far as I can trace, both sites come out consistent today. That holds only because each call starts from the same old value and the doubling scales cleanly by three. It is coincidence kept alive by careful copying, and nothing enforces it.

I want to split the decision from the reallocation. A pure `Grown(capacity, needed)` returns the same capacity if it already fits, otherwise at least double it. A `Resize(ref items, count)` only allocates or reallocates to exactly `count` elements. At each site the caller computes the new face capacity once. If it differs from `FaceCapacity`, the caller resizes every buffer tied to it: `FaceNormals` to three times that capacity, the others to the capacity itself. Then it stores the capacity. The rule of one capacity, many buffers is now written out in one place, with no scratch copies.

I could have kept `Reserve` and added an overload taking a multiplier, or a version that does not write back capacity. Both keep the check hidden inside each call, and the caller still has to make sure every call agrees. A plain function for the new capacity plus an explicit comparison is smaller and shows the coupling directly. `Points` follows the same pattern for consistency, though it has only one buffer.

The edge cases: a null buffer with capacity 0 must go through `AllocHGlobal`, and `Resize` still branches on null, as `Reserve` did. With capacity 0, doubling gives 0, so `Math.Max` falls back to the needed count, which is at least one face or `n` points. Since all buffers tied to one capacity are resized in the same branch, a null buffer can't sit next to a non-null one with a non-zero capacity. That holds as long as these loops are the only places that grow them, which I should confirm. The cleanup that frees these pointers needs no change. Nothing else calls `Reserve`, so removing it is safe within this file. I still need to search the project for other callers.

A test should build meshes with enough faces to force several reallocations, starting from empty. It should check that every face's point count, item index and three normal components read back intact. It should also check that `FaceCapacity` never drops below `FaceCount` and that `PointCapacity` never drops below `PointCount`. A case with faces of fewer than three points, or with negative item indices, should confirm that skipped faces never trigger growth.